The speed-up build zone panel shows stale content when it is reused for different zones. After showing a root district, a normal zone can end up with its description and type icon still hidden. After a normal zone, a root district's sub-zone area can stay hidden. Leftover sub-zone icons from an earlier zone also linger, and the countdown can carry over timing from the previous refresh. Each refresh should fully reflect the current zone.

The refresh path takes `_remainSeconds` once and then counts it down locally with frame deltas. The accumulator `_cumulativeTime` is probably what drives that per-frame countdown, and it is never reset here, so a leftover fraction from an earlier zone can make the first tick fire early. The branches also only switch things off. The root-district branch disables `_zoneDesc` and sets sprites on up to `_subZoneIcons.Length` icons, but it never turns `_goSubZoneRoot` back on. It never shows the icons it fills, and it never hides slots past `SubZoneInfos.Count`. The normal branch hides `_goSubZoneRoot`, but it never re-enables `_zoneDesc` or `_zoneTypeIcon`, and `_zoneTypeIcon` is probably hidden in the part of the root branch I haven't reviewed yet. Since the view is reused, whichever state ran last wins.

The fix is to make each branch set every element it owns, both on and off. I will avoid a separate reset routine, because keeping it next to the branches keeps the two in step. Each refresh zeroes `_cumulativeTime`. The root branch shows the root and each filled icon, then hides icons from `SubZoneInfos.Count` up to the array length. When there are more entries than slots, that hiding loop simply doesn't run. The normal branch re-enables the description and type icon. A test should alternate root and normal zones with different sub-zone counts and check visibility each time.